The tests cannot yet exercise the article query window: nothing opens it the way a signed-in user would, and nothing simulates keys typed in it. Tests are wanted for searching, drilling into presentations and stock with Enter, backing out with Escape, and arranging or closing windows from the Windows menu. These flows are keyboard-driven and currently untested.

The test helper module can already sign a user in with Ingresar and capture message box text with Mensaje. It has no way to reach frmConArticulos, though, and no way to send a key to a control. The form is opened from a nested item under ConsultasMenu on frmMenu. The first sub-item of its first dropdown is probably the VO0 entry, so a user who holds that right, "ana", has to sign in first. I want to go through the menu by clicking it rather than creating the form directly, so the menu wiring gets tested too. I pin the culture to invariant so the grid's number formats, like 1,250.50, compare reliably. After the click I pump messages and take the last MDI child as the new window.

For keys, calling the KeyDown handlers by name would be brittle. Invoking the protected OnKeyDown through reflection raises the event to all its KeyDown handlers. I pump messages afterwards so focus changes settle. The tests should then check grid contents, focus after Down, Enter and Escape, hidden key columns, and how the Windows menu lists and closes the open windows.